On Linux under Mono, the Data Synchronisation run tool never shows its error message boxes: neither the missing-license notice nor the unhandled-error dialog. Users at a graphical desktop get no feedback at all. Dialogs should appear there, while unattended scheduled runs stay silent.

Both dialogs are gated on Environment.UserInteractive. One is the "No Valid License Found" box shown when Activation_ValidateLicense returns false. The other is the box built from the exception chain in the error handler. Mono always reports UserInteractive as false, so on Linux both boxes are skipped even when someone is sitting at an X desktop. I keep the UserInteractive check so Windows behaves as before. I add a second condition: the DISPLAY environment variable is set. An X display is the nearest Mono equivalent of an interactive desktop. A cron or scheduled run normally lacks DISPLAY, so it still won't block on a modal dialog.

The same check is being changed in the installer and quick-start projects, so I use the identical expression and comment in both places here. That keeps the behaviour consistent everywhere. An empty but set DISPLAY still counts as interactive, which I accept. Tests should cover four cases: UserInteractive true shows the box; Mono with DISPLAY shows it; Mono without DISPLAY suppresses it; and Windows services stay suppressed.